In system discovery, choosing "Add/Update" acts exactly like "Only add new": systems that are already in the available list never get their details refreshed. Picking Add/Update should also update the existing entries, so users can refresh stale system information without clearing the list.

Both OnlyAddNew and AddUpdate go to the same branch, which calls discovery.AddToAvailableSystems(false, clients). The comment there says the Boolean clears the available systems before adding. Since false is always passed, the two actions can't be told apart once they reach the discovery layer, and AddUpdate never refreshes anything. The Boolean actually asks the discovery layer to update existing entries as well as add new ones. So the fix is to pass Action == SystemDiscoveryActionType.AddUpdate and to correct the comment. Keeping the shared case and only changing the argument avoids copying the result-handling switch into two branches.

Clear still removes the selected systems separately, and that stays as it is. A test should check that OnlyAddNew leaves an existing entry unchanged while AddUpdate refreshes it. In both cases new systems still get added, and the result values are still handled by the same switch.